The tour script interpreter in the `Tour` class parses each script line into a token array named `w`. The same one-letter name is used in both `Execute` and `AddPin`. In long lines such as the `drag` and `mode` handlers, and in the pin argument lookups, `w[3]` and similar index expressions are hard to read and easy to confuse. Please rename the token array to something descriptive in both places, so the parsing code reads clearly for whoever maintains or extends the script commands. The script format and the behaviour of every command must stay exactly as they are.

`Execute` splits a script line on whitespace, dropping empty entries, into a `string[]` called `w`. It returns early if there are no tokens. It echoes the trimmed line, then checks ordering. Scene lines ("screen", "pin", "start") are allowed only before `_started`, and among the other commands only those whose name contains "link" may come before start. After that it dispatches on `w[0]`. `AddPin` receives the same array under the same name and pulls the pin name from index 1, the position from 2–4, yaw and field of view from 5 and 6, and flags from 7 onward. The comment above `AddPin` documents that layout.

Nothing is broken. The problem is readability. A single letter tells a reader nothing, and in expressions like the `Vector3.Lerp` target in the `drag` case, or the `Enum.Parse` call with an optional pin in `mode`, the repeated `w[...]` blurs together. I want a name that says what the thing is: the words of the script line. `words` fits, since the command and its arguments are whitespace-separated words.

I considered going further and giving each argument its own named local, for example `x`, `y`, `pinName`. That would make each case clearer but would change the structure of every branch. It would also introduce more chances to get an index wrong. `AddPin` already names its derived values (`position`, `yaw`, `fieldOfView`, `flags`, `level`), so apart from the pin name at index 1, the indexed access is confined to where the values are first read. A straight rename keeps the positional mapping identical and easy to check against the format comment. Wrapping the tokens in a parser type would be overkill for a small command interpreter.

The rename has to be complete and consistent within each method. In `Execute` it touches the emptiness check, the `sceneLine` test and the link exception, the switch expression, and every case that indexes tokens. The length checks in `screen` (more than 4 tokens for the device model) and `mode` (more than 2 for the optional pin) must keep their bounds. In `AddPin` the parameter name changes, along with the index reads, the `Skip(7)` for flags, the duplicate check `Pins.ContainsKey`, the `GameObject` name, and the final `Pins.Add`. Both methods' locals are independent, so renaming one doesn't depend on the other. The call `AddPin(words)` just passes the renamed array.

I need to watch for shadowing or collisions. In the `drag` loop the counter is `i`, so `words` doesn't clash with it. I should also make sure no field or other local in `Tour` is already called `words`, which I still need to confirm across the rest of the class. The `show` case and any later cases beyond what I'm editing need a look too, in case they also index the array and would otherwise be left referring to a name that no longer exists. The compiler will catch any leftover `w`, which is the main safety net here.

Since behaviour must not change, tests should pin down the parsing as it already works. A script with `screen`, a couple of `pin` lines with and without `level`, `start`, then `link`, `click`, `drag`, `mode` with and without a pin, `idle off` and a numeric idle, and both `saturation` forms should produce the same state as before. Ordering violations should still throw `FormatException`: a `click` before start, a `pin` after start, a duplicate pin name, or `level` without a value. Blank lines should still be ignored without echo.